Panel event IDs are referenced in two places today: some callers use PanelEventsConst, others read the same IDs off PanelEventsCenter. Every dispatch and registration should refer to one shared home for these IDs. Then panels stay consistent, and adding or renaming an event happens in a single place.

In this file, the edit-name row handler dispatches PANEL_TOOLCHANGENAME_OPEN with the selected BluetoothDeviceSelfNameData. The delete handler builds a tip and dispatches PANEL_TIP_OPEN. Both take the ID from PanelEventsConst. Other panels do the same thing but pull PANEL_TIP_OPEN and similar IDs from PanelEventsCenter. The result is two parallel sources for the same names. I want every call site to read from a single PanelEvents holder, while PanelEventsCenter.sNotifier stays the dispatcher. I could keep PanelEventsConst and make the others point at it, but a separate name keeps the dispatcher and the constants clearly apart.

Only the constant's qualifier changes here. The arguments, the index math and the call order stay as they are. The ID values must match what the listeners register. If PanelEvents reorders or renumbers anything, open/close pairs could silently break. So Regist and Remove sites, like the recharge panel's, have to move to the same names. A test should check that dispatching PANEL_TOOLCHANGENAME_OPEN and PANEL_TIP_OPEN still reaches their handlers. I still need to check whether any reference to the old holders remains.